The schema model loaders and ToString overrides name their local working object "istr" whatever its type, which is unclear and misleading to read. Each local should have a name that reflects its type, with no change to behaviour, so the loading code is easier to follow and maintain.

In HNFieldMatcher.LoadFromXml, a null node gives back an empty matcher. Otherwise the method builds a new HNFieldMatcher in a local called istr, fills FieldName from the "name" attribute and SubField from the "matchersubtractors" attribute through HNSchema.DecodeAttributeValue, and returns it. The name istr is unclear, and the same name appears across the sibling model classes. I'm renaming it to hnFieldMatcher, the lower-camel form of the type, and using the same pattern in the other loaders: hnMetaDataMapping, hnFrontMatter, hnMetaDataDefault, hnMetaDataFiltering and hnContentClassification.

Where a ToString override only stores a value in istr and returns it, I return the expression directly instead of renaming the local. The attribute keys, the decode calls and the empty-object fallback for a null node all stay the same, so this is purely a rename. A round-trip load test per class should still pass unchanged and is enough to confirm the fields are still mapped.